In the viewer, clicking a viewpoint's apply button in the viewpoint panel, or its item in the preview bar, does not turn the camera to that viewpoint. The list entries carry no scene data, and nothing fetches a viewpoint's own file before it is applied from these two places. Listed viewpoints should be usable from both the list and the preview bar as soon as the list appears. A viewpoint whose data file the server lacks should report one error and leave the camera where it is when applied. Both behaviours need tests.

Today the view list parser builds a ViewPoint for each entry of "viewlist". Its own comment says the entries carry no scene data and that each is loaded on first use. Screenshots are fetched one at a time, and an error ends that chain. The apply button in the panel and the preview bar item probably act only on data already held. So a viewpoint that has only been listed has nothing to apply, and the camera stays put. That matches the complaint.

The fix I'm choosing is to fetch each entry's own file while the list is parsed, by calling LoadViewPointData(vp, null) for every viewpoint in ParseViewListJson. I'll update the comment to say the entry's file is fetched now so it can be applied from the list and the preview bar. The other route would be to load inside each apply path on demand. That would touch two callers, make the click asynchronous, and leave the preview bar's behaviour different from the panel's. Fetching up front keeps apply a plain synchronous action on data that is already there. The cost is one request per viewpoint, which seems fine for a scene's viewpoint list.

Eager fetching has a knock-on effect in this test file. The shared SavedFiles fixture lists View1 and View2, but only v1 has a data file. Once every entry is fetched, the missing v2 would log an error and could break tests that assert no errors. So I add a "v2" file to the fixture and reword its summary to say both viewpoints have their data.

For the new tests I need a separate fixture, FrontAndTop. It holds two viewpoints, va and vb, whose data set OrbitCamera to clearly different positions, (3,4,5) and (0,30,0), and an empty animlist. With withMissing set, it adds a third entry, vc, that has no file on the server. A CameraAt helper compares the camera's position within 1e-3.

The first test waits until two rows are listed and every viewpoint reports loaded. It clicks the first row's btn_apply and expects the camera at Front. Then it shows the preview bar through the ShowPanel command, waits for two items, clicks the second, and expects Top. The point is that no explicit loading step comes before either click.

The second test covers the missing file. Because it needs the error log rather than the no-errors wrapper, it starts the harness and server by hand. It subscribes to logMessageReceived, collects error messages, and restores hostUrl and closes the server in a finally block. It waits for three rows and exactly one error, records the camera position, clicks the third row's apply, and runs 30 frames. It then asserts the camera has not moved and that there is still only one error. That pins two things: a viewpoint without data must not move the camera, and applying it must not raise a second error. I also need to check that a failed fetch in LoadViewPointData logs once and does not stop the other entries from loading. I should also confirm that the screenshot chain, which stops on error, is not mixed up with these data fetches.